The file properties list shows the camera maker correctly only for Nikon, Canon, and apparently Microsoft. A photo from any other manufacturer, such as a FujiFilm JPEG, gets no proper maker name under ExifIFD.Make. Any maker should be named from the complete list of manufacturers, so that the properties list is correct for every camera a user might shoot with.

In another file there is a private enum, manufacterer_type, with three values: Microsoft, Canon and Nikon. It probably decides how the maker is recognised and named, which would explain why anything outside those three comes out wrong or empty. Adding more members one at a time would never keep up with the number of manufacturers. Instead I will drop the enum and name the maker from the full manufacturer list. I still need to check every place that used the enum, especially any Nikon- or Canon-specific handling, so those paths keep working once the names come from the general list.

For the test, window_host can only load tagged.jpg right now. I'll give its constructor an optional file name that defaults to "tagged.jpg", so the existing tests run as before. The new test opens fujifilm.jpg and asserts that ExifIFD.Make reads exactly "FujiFilm". That fixes the spelling and capitalisation users will see. The sample file also has to be copied to the test output directory, the same way tagged.jpg is.